The cash screen does not compile. When the player opens the inventory or the normal shop from a room, or comes back to the room, it tries to reach the room's player-status values through UserData, and UserData has no such room type. The screen should still tell the room, and the server, whether this player is waiting, in the inventory or in the shop. Those values need to match what the room view expects, so that other players see the right state next to this player's slot.

In three places UI_Cash casts `UserData.ST_ROOM.USER_STATUS.PLAY_NONE`, `PLAY_INVEN` or `PLAY_SHOP` to int. It then passes the value to `UI_Room.instance.set_MySatus` and, as the status argument, to `send_RoomInfoChange_Ex`, with -1 for every other room field. UserData has no nested ST_ROOM, and ST_ROOM is its own top-level class that holds the room's types, modes and maps. The expression therefore resolves to nothing, and the file does not build.

I could nest an alias type inside UserData, since it already re-exposes `ST_ROOM.MODE_*` and `TYPE_PRACTICE` as constants. That would leave the real definition in one place and a mirror of it somewhere unrelated. I could also put the raw numbers straight into UI_Cash, but that hides what they mean. The cleaner fix is to put the status values on ST_ROOM itself, as `USER_STATUS` with PLAY_NONE = 0, PLAY_INVEN = 3 and PLAY_SHOP = 4, and have UI_Cash reference `ST_ROOM.USER_STATUS` directly. Those numbers must agree with UI_Room's slot display, which switches on `room.status[i]` and shows case 3 as INVENTORY and case 4 as SHOP, with anything else left as WAIT.

Only the qualifier changes, so the call flow stays the same. The return-to-room path still calls `UI_Room.view(true, true)` after sending. Other callers that use the `UserData.ST_ROOM` path probably exist and need a look. A test should check three things: opening the inventory sends status 3, opening the shop sends status 4, and returning sends 0. Each time the other fields should be -1 and the room ID should be the current one. The room slot should then read INVENTORY, SHOP or WAIT.